Some local variable names in the graphics and structure-model code are vague or misspelled, such as a mesh held in `tmp` and a radius in `newRadiusOig`. These names should say what the values are, so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In the load-point adorner setup, a `BoxMesh3D` is built as a cube of edge `size`, centred on the origin, with one segment per side. It is stored in a local called `tmp`, and its `Geometry` is then assigned to `loadPointAdorner` and frozen. The name `tmp` says nothing about the value, so I am renaming it `box` in its declaration and at its one use. No other code can see the local, so nothing outside the method is affected. I considered putting `new BoxMesh3D(...).Geometry` inline, but a named local keeps the nearby comment about the cube tied to a clear object.

This is part of a wider naming cleanup. In the structure-model code, both circular-copy routines misspell `newRadiusOig`, and I will correct it to `newRadiusOrig` at the declaration, the `out` argument and the cosine and sine uses. These are pure renames, so the existing behaviour tests are enough, and a build will catch any use I miss.